The breakpoint margin code that sets up the text marker provider and wires the breakpoint context menu is hard to read and easy to misread. It is cluttered with redundant casts and throwaway locals, and the handler classes for the "Remove Breakpoint" menu item have names like a generic "Alt" or "2" variant, with a field called toggleItem that actually holds the remove item. I want this code cleaned up so names match what they do and the setup reads plainly. The margin must behave exactly as before: same marker provider registration and same toggle and remove menu behaviour.

Right now, when the margin first turns on mark updates, it gets an ITextMarkerProvider from Lib.EditorHost.GetTextMarkerProvider and stores it in a local named g. It casts this.textView to ITextView twice, even though it is already an IWpfTextView. It then stores the provider in the text buffer's property bag under the literal key "TextMarkerProviderProperty", casting the buffer to IPropertyOwner and both arguments to object. After that it copies this.textView into a local t only to pass it to TextViewLayoutSubscriber and TextViewLayoutUnsubscriber. None of those casts or locals change anything. IWpfTextView is an ITextView, ITextBuffer already exposes Properties, and AddProperty takes objects, so the noise only makes it harder to see what is registered and where.

I'll call the provider markerProvider, pass this.textView straight through, and use a named constant, TextMarkerProviderPropertyName, in place of the inline string. The constant has to hold exactly "TextMarkerProviderProperty". Other code that reads the provider out of the buffer properties probably uses that literal, so the value must not drift. I still need to search the project for other uses of the string and decide whether they should switch to the constant too. The layout subscription stays the same call with the same handler types. Only the argument changes from the local copy to the field.

The bigger readability problem is in the context menu. The toggle item uses MenuItemClickSubscriber, MenuItemClickUnsubscriber and RoutedEventHandlerFactory. The remove item uses MenuItemClickSubscriberAlt, MenuItemClickUnsubscriberAlt and RoutedEventHandlerFactory2, and those classes keep the remove MenuItem in a field called toggleItem. Anyone reading it would think the remove handler attaches to the toggle item. I'm renaming them to RemoveItemClickSubscriber, RemoveItemClickUnsubscriber and RemoveItemClickHandlerFactory, and the field to removeItem. RoutedEventInvoker2 becomes RemoveItemClickInvoker so the factory and its invoker line up. I'm renaming rather than merging the toggle and remove classes into one shared pair. Merging would be a structural change to the handler plumbing, and that is beyond what I want here.

In the handlers file I'll also give the Invoke parameters meaningful names: mark for TextViewMarkInfo, line for IRenderedTextLine, element for UIElement. BreakpointLineFilter's num becomes lineNumber. The Invoke parameter names are local, so the only risk is missing a reference inside a class body. The compiler catches that.

Everything else touched by the renames has to follow. Every construction site of the old Alt and "2" class names needs updating, including wherever the factory creates its invoker. I need to search for any other reference to MenuItemClickSubscriberAlt, MenuItemClickUnsubscriberAlt, RoutedEventHandlerFactory2 and RoutedEventInvoker2 outside these two files. BreakpointLineFilter's public field changes name, so anything reading .num from outside also needs a look.

A test should pin down that behaviour is unchanged. After the margin turns on updates, the buffer's property bag should contain the marker provider under "TextMarkerProviderProperty". Clicking "Remove Breakpoint" should run BreakpointRemoveState, and clicking the toggle item should run BreakpointToggleState. Neither should fire the other. That click wiring is exactly what the misleading toggleItem field name put in doubt.